When a team leader asks to enter a team copy such as the trial copy (scene 1001), nothing happens in our test server. No member is asked to confirm, and no one is carried into the copy. Because of this the client's team confirm flow is untested: the member's agree/refuse panel, the waiting panel, and the leader's per-member vote panel. I want the server to run the vote as the real game does. The leader's request asks each member. One refusal ends the vote for everyone. If all agree, the whole team moves into the copy. A request from a non-leader should be turned down with the usual prompt.

Today the team tests cover forming a team: invites, joining, leaving, three members. Nothing exercises what a team does next. SingleOrTeamCopy sends a CGApplyEnterSence with CopySceneId 1001 and DifficultType 0. As far as I can tell the server side used by OtherPlayer and m_game.Server does not answer it with a vote, though I still need to check exactly how it handles that message now. The client panels TeamConfirmPanel, TeamConfirmWaitPanel and TeamConfirmInfoPanel therefore never open in a test.

The missing piece is a vote on the server. Sent by a non-leader, the request should fail with GCCommonPromptRet 302520. From the leader, it answers the leader with GCRespApplyEnterSenceRet RetCode 1 and sends GCRespStartVoteEnterSence to every other member. Each CGVoteEnterSence reply is then broadcast. A yes goes out as GCRespVoteAgree with the PlayerId. A no goes out as GCRespVoteOppose with the PlayerName, which ends the vote and must not be followed by GCRespAllVoteSucc. When everyone has agreed, each member gets GCRespAllVoteSucc with SceneId 1001, then GCCreateCopySceneRet with RetCode 0, then GCNotifyChangeScene for BaseSceneId 1001 at PosX 3200. The hero is a member like any other, so the client's own CGVoteEnterSence from btn_ok or btn_no must flow through the same path. I'd rather build this as one vote object per team in the emulator than special-case the hero, so that bots and the client are treated the same.

Two scenarios are worth pinning down. In the first, another player leads and the hero is one of three members. TeamConfirmPanel's txt_message should read dictionary 7800 formatted with the leader's name, "试炼副本", 3 and 4. I'm inferring that the 3 and 4 come from the copy's table data, which still needs a look. Clicking btn_ok should reach the leader as the hero's agree and show the wait panel. The third member's refusal should show the 7841 text, close the wait panel and leave the hero in scene 11. A second request should let the hero refuse with btn_no, and the oppose should carry GameFixture.RoleName.

In the second scenario, a team of two bots agrees and both are carried in. Then the hero leads a team with two bots, and TeamConfirmInfoPanel lists one MemberConfirmInfo per other member, in team order. Each starts on 302512, moves to 7798 on agree and to 7799 on refuse. After a refusal the panel closes and the hero stays in scene 11.

There are edge cases to handle. The leader must not receive a vote request, since the panel lists only "Mate90c" and "Mate90e" and not the hero. A member who leaves mid-vote probably should end or shrink the vote. At minimum, after a successful vote the bot can still send CGQuiteTeam and get GCRespLeaveTeam, which the test relies on before re-forming the team. The vote state must be cleared after both success and refusal, or a second request in the same team would be rejected.

For the tests I add two helpers. Enter builds the request. Admit has a leader invite a joiner with Type_LoverTeam, accepts the invite and asserts GCEnterTeamRet type 2. Asserting GCRespAllVoteSucc is null with a short timeout on a refusal pins that no one is moved. Checking Hero.Role.SceneId stays 11 pins the client side of the same rule.